The item-crafting script works, but it is harder to read than it needs to be. The counter for plank pieces ("deska") is misspelled, so it doesn't match the "item_deska_klocek_count" key it is checked against. The PlayerPrefs key for the crafted item is also built in a roundabout way. I'd like this tidied so the code reads plainly, with crafting behaving exactly as it does now. This is part of a wider cleanup pass.

Right now the crafting routine filters nulls out of `items`. It counts entries equal to "0" into `desiCount` and entries equal to "1" into `kamienieCount`. It only proceeds if the plank stock, the stone stock and the "0,0,0,0_count" stock are each at least their counts. It then subtracts the plank count and deletes "item_deska_klocek_count" once that value is zero or below. `desiCount` is a misspelling of "deski", the plural of the "deska" in the key it is compared with. I'll rename it to `deskiCount` everywhere it appears: the declaration, the increment, the comparison and the subtraction. The rename is purely cosmetic.

The crafted item's key comes from `tempName`, which is built with `Append`. It is probably a StringBuilder. The key is currently passed as `$"{tempName}"`. Interpolating a single value just calls `ToString()`, so writing `tempName.ToString()` says the same thing directly. I could cache the string in a local, but it is only used twice right here and the builder isn't touched in between. Calling `ToString()` inline keeps the edit minimal.

Nothing here should change behaviour. A test should check that crafting with N "0" entries reduces the plank count by N. It should check that the plank key disappears when the count reaches zero. It should also check that the crafted item's "_count" key goes up by exactly one. Other scripts are getting similar cleanups in the same pass, such as the duplicated `SetInt` in `zbierzItem`.